When no top-arena season data is available, so the season end time is 0, the season time notice shows nonsense dates instead of blank ones. The unsigned subtraction wraps around to a huge value, and that value gets formatted as a date. The notice should leave both the start date and the end date empty when there is no end time, so players don't see bogus dates.

Today the method reads `endtime` from `kSCTopArena.uiSeasonEndTime`, or uses 0 when `kSCTopArena` is null. It derives the start as `endtime` minus `nPeriod` days and the end as `endtime - 1`. Both are `ulong`, and each string is empty only when the subtracted result is exactly 0. With `endtime` at 0, `endtime - 1` wraps to the maximum value and is passed to `UT_TimeSystem.FormatTime`. The start subtraction also wraps unless `nPeriod` is 0. The null-arena case is one case that gives 0, so the "no data" path is the one that produces garbage. The comments even describe the wraparound as the intended behaviour.

I'll add an explicit `endtime == 0` check in front of each existing exact-zero check, so 0 counts as "no data" and both strings become `string.Empty`. I'm keeping the existing zero-result checks and the `FormatTime` calls and formats as they are. I'm not switching to signed arithmetic, because that would change the types around `FormatTime`. The comments need rewriting to match.

One edge case stays open: a nonzero `endtime` smaller than `nPeriod` days still wraps on the start date. That case needs its own look, and I'm not addressing it here.

A test should cover three things. A null `kSCTopArena` gives empty start and end dates. An end time of 1 gives an empty end date. A normal end time still formats as yyyy/MM/dd.